When an existing child is edited on the manage-child screen, clearing the name and saving is not refused. The name is meant to be required, as it already is when a new child is added. Editing should enforce the same validation so a child cannot lose its name.

Right now `Initialize` calls `SetupValidations` first, so the rules attach to whatever `Name` and `DateOfBirth` hold at that moment. When the data is a `Tuple<Child, bool>` with a non-null child, the editing branch then replaces both objects with fresh ones. Those replacements carry no rules, so the name the page actually binds to never fails validation. That is why editing can save an empty name while the add path, which skips that branch, refuses it.

The straightforward fix is to call `SetupValidations` once, at the end of `Initialize`, after any replacement has happened. I could instead attach rules inside the editing branch as well, but that splits the setup and invites drift. Moving the single call covers the null, onboarding and editing cases alike.

I still need to check whether `SetupValidations` or anything before it relies on the rules already being present. A test should create a child, open it for editing with `Tuple.Create(stored, false)`, clear the name and save. It should then assert that `Name.IsValid` is false and the stored name is unchanged.